Several app pages still write out long, fully qualified names even though a shorter name already works there. Examples are `Core.ErrorText.UserMessage` on the calendar page, `Microsoft.UI.Xaml.Controls.InfoBarSeverity` and `Core.Api.` mutation types. This clutters already long lines and makes the pages inconsistent with each other. I want the pages to use the short names consistently, with no change in behaviour.

In CalendarPage, every error path calls `Core.ErrorText.UserMessage(error)`. That covers the empty-calendar fallback and the three `Window.ShowConfirmation` messages for getting the calendar link, resetting it, and adding to the calendar. Elsewhere the same helper is already called as plain `ErrorText.UserMessage`, in AgmTab for example. So the `Core.` prefix is noise, most likely left over from before the namespace was imported. I'm dropping the prefix at all four sites. The message text, the "Try again" button and `Nav.Refresh` all stay as they are.

The same cleanup applies to HoldingsPage's error lambda, CompanyPage's offline banner severity, AgmTab's banner severity, PeopleTab's tooltip call and PriceAlertsPage's `SetCompanyAlertPreferenceData` and `SetPortfolioAlertConfigData` mutations. For each file I need to confirm that the short name resolves to the same type. That means a using directive or global using covers `Microsoft.UI.Xaml.Controls` or the `Core.Api` namespace, and no other `ErrorText`, `InfoBarSeverity` or `ToolTipService` is in scope to make it ambiguous. If one is missing, I'd rather add a using than keep a qualified name. A clean build is the real check here. There is no runtime behaviour to pin down beyond the existing error-message tests still passing unchanged.